The WinGAEB main window does not build cleanly now that its partial class files are brought together under the WinGAEB namespace. This file's part of WinGAEBMainWindow conflicts with the other parts and still refers to things that probably no longer resolve. The partial class should compile as one consistent window, with startup behaviour unchanged, so the application can be built and shipped again.

This part of WinGAEBMainWindow declares its own static RoutedEvent field NullEvent, inside a pragma block that disables warning 1591, and never initializes it. Another part of the same partial class now declares and registers NullEvent through EventManager.RegisterRoutedEvent, so there are two members with the same name. The field here has to go; the registered one becomes the only NullEvent. This part also lists System.Windows.Markup.IComponentConnector in its base list. The XAML build probably supplies that interface in its generated partial, and the other hand-written parts declare only RibbonWindow and INotifyPropertyChanged, so I align this declaration with them rather than keep a redundant one.

The using directives for WinGAEB.Properties and FenveLin.Classes look unused here, and they may not resolve at all after the namespace move, so I drop them and keep the rest. In the startup path the call is written as this.ReadLicenseFromFile(fileName). If ReadLicenseFromFile is static, which I think is probably the case, calling it through this will not compile, so I call it unqualified; the condition and the onlyViewer result stay the same. Other parts of the class still need a look for leftover MelreLin names. The main check is a clean build, with a file passed at startup still setting onlyViewer as before.